In the quick shop, the buy dialog that opens from an item popup's buy button cannot be backed out of properly. Tapping its cancel button should close the dialog and buy nothing, and so should the back key. After that, opening the dialog again should still buy the product normally. Right now the cancel path is not reliably wired, so a player who changes their mind may be stuck or charged. I want cancelling to leave money and server state untouched, and I want a play test that locks this behaviour in.

The buy-item-info control has two Show overloads that take a productListFlyweight and a cost. Only one of them takes cost as something other than int, so the two cost types differ. Each overload fills the dialog and assigns Btn_Buy.Handler a Buy handler built from the product's index and item code index. Neither overload gives Btn_BuyCancel a handler. Whatever cancel does now depends on state set up elsewhere, probably left over from another use of the control or missing entirely. That is the gap.

I'll set Btn_BuyCancel.Handler right next to the Buy assignment in both overloads, using a Cancel handler from the same NBuyItemInfo handler namespace. I pass it the productListFlyweight and the cost, casting in the overload where cost isn't already int. Binding it per Show call, like Buy, means a reopened dialog never carries a stale cancel target. Both overloads need the change, or one entry path would still break. The back key probably goes through the same cancel handler, but I still need to confirm that Escape closes the dialog through this path and not through some other close route.

The test enters the field and opens the quick shop. It opens the first card's info, then taps the shop buy button. It checks that tapping Btn_BuyCancel clears field.BuyItemInfo at once. It reopens the dialog, presses Escape, and waits for the dialog to close. After a short wait it checks that money is still 1000 and that no QA_ProductListItemBuy line was sent to the server. Finally it opens the dialog a third time, taps Btn_Buy, and waits for money to reach 800. That last step shows that cancelling doesn't break a later purchase.